The action bar picks the wrong buttons for a selected building. The unit and collect buttons depend on the building being in the `New` state, when they should follow `Ready`. Also, which unit icon is shown should come from a unit id the caller passes in, not from the house. The bar's interface is being reworked so every state switch passes the unit id and the selected house explicitly. The finish-now flow (speed-ups, tutorial steps, decoration removal) resets the bar to neutral in many places. It has to keep working and compiling, with the neutral reset behaving exactly as before.

In `FinishNow`, many paths that end a building's work reset the action bar by calling `GlobalUIManager.actionBarScript.ChangeBar(ActionBarState.Neutral)` with only the state. These paths include:
- a decoration that is being removed;
- the tutorial steps `FINISH_FARM`, `FINISH_CATBASKET` and `FINISH_TRAINING`, plus the step that waits for the Dog House (`buildingID` 2);
- the fallback else-branch after the unit-building handling near the end of the display logic.

In the tutorial steps, the call comes right after `TutorialAgent.SetState` moves the tutorial to its next popup. The same tutorial checks appear twice, once in the per-building loop and once for `houseScriptToDisplay`.

The action bar is being reworked. Its button logic uses `selectedHouseScript` and looks up the unit icon from a `unitID` passed in rather than from the house. Its state checks now key on `BuildingState.Ready` instead of `BuildingState.New`. The `ActionBarState` and `ActionBarButtonType` enums leave the action bar's file. They probably now live in a shared file, and I still need to confirm they resolve from `FinishNow` without an extra using. With that reshaping, `ChangeBar` takes the state together with a unit id and a house script. Probably no single-argument form remains, so the one-argument calls here no longer fit.

The fix in this file is to pass `0` and `null` alongside `ActionBarState.Neutral` at each call. A neutral bar has no selected building and no unit to show, so there is no meaningful house or unit to hand over. I considered keeping a one-argument overload, or default parameters on `ChangeBar`, so callers like this could stay untouched. An explicit, uniform signature makes each caller state what it selects, which is what the rework is after. The calls in this file are simple and few enough to update directly. I will not pass `houseScript` or `houseScriptToDisplay` into the neutral calls. Those buildings are being deselected, and passing them would suggest a selection the neutral bar should not hold.

The main edge case is the neutral path inside `ChangeBar` itself. It must not touch the house or look up an icon for unit id `0`, since both are placeholders here. I still need to read that branch and confirm it ignores the extra arguments when the state is `Neutral`. Otherwise a `null` house would throw during a tutorial transition, which is the worst place for it. The unit-building branch in this file already passes a real unit id from `UnitBuildings.GetBuildingInformation(...).unitID` and the house. The `Ready` versus `New` switch only affects which buttons appear for a selected building, not the neutral reset.

Other callers of `ChangeBar` across the project will need the same treatment. Any other script that references the moved enums also needs to be checked. I'll search for every `ChangeBar(` call rather than trust the compiler alone, because an overload left elsewhere could quietly keep an old call compiling.

A test should pin down a few behaviours:
- Finishing a farm while the tutorial is at `FINISH_FARM` advances to `BUILD_CATBASKET_POPUP` and leaves the bar neutral without an exception.
- The cat basket and dog house steps do the same.
- Finishing the removal of a decoration returns the bar to neutral.
- Finishing a unit building still shows the unit button with the icon for the building's unit, now gated on the `Ready` state.
- Finishing a non-unit building takes the else-branch and ends neutral.